Once the download manager window shows rows with progress overlays, the task grid never stops repainting. Its message queue never empties, so the window is never idle and it wastes CPU just sitting open. Each task row should still show its progress overlay on top of the grid, but after that the grid should settle and stop painting until something actually changes.

The method that places a row's TaskProgressControlEx over the colProgress cell creates the control if needed, hides or shows it depending on whether GetCellDisplayRectangle comes back empty, and fixes its location and width. At the end it calls BringToFront unconditionally on every pass. That method is probably driven from the grid's painting. A z-order change on a child of dataGridManager most likely invalidates the grid, which leads to another paint, another BringToFront, and so on with no end. The location and width updates are already guarded by comparisons, so the unconditional z-order call is the part left to fix. I raise the control to the front only when it is created and added to dataGridManager.Controls, and when it goes from hidden to visible. Those are the only moments it can end up behind the grid. I could instead check Controls.GetChildIndex before calling BringToFront, but tying the call to those two events is simpler.

The test inserts two finished tasks and shows frmMain2. It waits a second, then asserts that both overlays are visible. Next it resets a RowPostPaint counter, waits another second, and asserts the count is zero. A grid that keeps painting would starve the message loop, so the handler hides the grid after 100 paints to let the test finish.